The UILabelExchange component stores its cached UILabel in a private field named with a single letter, `l`. That name is easy to confuse with the digit 1 or a capital I, and it says nothing about what it holds. Please give the field a descriptive name so the font-switching and localized-text code reads clearly. Behaviour must not change.

UILabelExchange caches its UILabel in a private field `l`. Start fetches it with GetComponent. changeBitmapFont also fetches it if it is still null, because setText may be called before Start. After that it swaps the bitmap font between the simplified and traditional haibao fonts when changeFont is set, based on I18N.language. Both text-setting methods write I18N.text(_index) to the label when _index is greater than zero, and one of them puts an info prefix in front. The field name `l` is the only problem. In lines like `l.text` and `l.bitmapFont` it looks too much like 1 or I and hides what the object is.

I'll rename it to `label` and update every reference: the assignment in Start, the lazy null check and fetch in changeBitmapFont, both bitmapFont assignments, and both text assignments. The field is private, so nothing outside this class can depend on the name. That means no other file needs to change. Unity serializes public fields like _index and changeFont but not this private one, so scene and prefab data is unaffected. There is no behaviour to test beyond checking that the class still compiles and that labels still localize and switch fonts as before, including when setText runs before Start.